Saving the settings form with an LDAP or RADIUS port that is not a number from 0 to 65535 (for example "70000") gets past validation, because only empty text is refused. The form should instead stay open, switch to the right tab and mark the bad port field.

Right now the LDAP and RADIUS checks only ask `Util.CheckForNullOrEmpty`. The LDAP port is then converted with `Convert.ToUInt16(txtPort.Text)`, which throws for non-numeric text or anything above 65535. So instead of a marked field, the user gets an exception. I want to fold a `ushort.TryParse` into each port's existing check: `txtPort`, `txtRadPort` and `txtRadPort1`. A bad port then goes through `Util.MarkError` like an empty field does. For the LDAP port I can reuse the parsed value in the assignment rather than parsing twice. Wrapping `Convert` in a try/catch would stop the crash, but it would not mark the field or pick the tab. The RADIUS port assignments probably still need a look so they also use the parsed values.

The existing test only covers an empty `txtBaseDn`. I'll turn it into a theory that also covers "70000" in `txtPort` and `txtRadPort`, plus an empty `txtRadSecret1`. For each case it should check that the form stays open, that the expected tab is shown (2 for LDAP, 5 for RADIUS) and that the field turns MistyRose.